The enemy spawning script wraps every GameObject.Find call in a pair of parentheses before setting the name, as in renaming a freshly spawned ghost clone or the GhostControl object. The extra parentheses do nothing and make these dense spawn blocks harder to read. The same redundant wrapping shows up in the mystery gift spawner's null check. Please tidy these expressions so they read plainly. Spawning, naming and parenting of bots, and the gift timing, must behave exactly as they do now. This is a readability cleanup only.

The spawner has two places that create ghosts: an initial loop indexed by j and a timed path that uses NBots and then increments it. In both, for each value of i from 0 to 3, it instantiates the matching prefab (Ghost_rouge, Ghost_rose, Ghost_orange, Ghost_bleu) from Resources at (0, 1, 0). It then finds the clone by its default "(Clone)" name and renames it "Bot:" plus the index. It parents that bot under EnnemyManager and renames the object found as "GhostControl" to "GhostControl:" plus the index. Every rename is written as (GameObject.Find(...)).name, which has a pair of parentheses that serve no purpose.

There is no bug here. In C# a method call followed by member access already binds the way the parenthesized form does, so GameObject.Find("x").name is the same expression. The wrapping is noise, and it repeats across ten nearly identical lines, which makes the blocks harder to scan. The mystery gift spawner has the same habit: its null check has a doubled pair of parentheses around the comparison inside the if.

I am dropping the redundant parentheses and nothing else. The code invites bigger changes. I could capture the return value of Instantiate instead of searching by name, collapse the four i branches into an array of prefab names, or cache the EnnemyManager lookup. Those would change behaviour in subtle ways, such as which object gets renamed if a stray "(Clone)" or "GhostControl" already exists. They deserve their own change and their own review. Here I want something a reviewer can confirm at a glance is semantically identical.

The edge cases stay exactly as they are, and I am deliberately not touching them. The comment above the first block already warns that a second unrenamed clone would break the lookup. Find still returns null when nothing matches, so .name would throw just as before. The gift check still compares against null inside the Time.time - tDeathGift > timePop condition. I leave the comments, the spawn position, the index arithmetic and NBots++ unchanged. It is probably worth a quick search of the project for other call sites written in the same (GameObject.Find(...)).name style. I would only fix them here if they are equally mechanical.

Because the edit is purely syntactic, a test should pin down that behaviour is unchanged. After the initial spawn, each ghost should exist as "Bot:" plus its index, be parented under EnnemyManager, and have a matching "GhostControl:" plus index object. A timed spawn should produce the next "Bot:" and NBots value. The mystery gift should still appear only after timePop has passed and only when no "Mystery_gift(Clone)" exists. A clean compile plus a play-mode run checking these names would be enough.